A drainage network created in code, rather than read back from a saved drawing, cannot be used. Its pit and pipe lists, lookup tables, catchment data and counters start out empty of any object, so building it from the lines on a layer, or running select, delete-pipe and rational-results commands on it, stops with a null reference. A freshly made network should be usable at once: built from four lines it should report five pits and four pipes, and it should support picking by name, deleting pipes and showing flows. Without that, these commands cannot run or be tested outside a loaded drawing.

In clsDrainNetwork1 most collection fields are only declared: counters, pits, pipes, pitListByNumber, rationalCatchments, catchmentFlows, nodeIncomingPipeList and pitsbycoords all start as Nothing. Probably the path that reads a network back from the drawing assigns them. A network made with New clsDrainNetwork1 and then built with createNetworkWATERSUPPLY and createnetBranchingNetwork does not go through that path. The first Add to pits or pipes, the first lookup in pitsbycoords or nodeIncomingPipeList, or the first write to catchmentFlows during a flow run would then fail. pitListByNumber's own comment says it is rebuilt after the pits file is read, which fits this: until then it is missing, not just stale.

I could allocate these inside createNetworkWATERSUPPLY, or in a constructor. Field initialisers (As New) are simpler. They run for every instance whatever the entry point, and they sit beside the declarations, so nobody has to keep a second place in step. specifiedFlows is already declared that way. Code that later assigns a fresh list or dictionary to one of these fields still works; it just replaces an empty one. What needs a look is any check of the form "Is Nothing" on these fields used to mean "not loaded yet". That now reads as loaded-but-empty, and I should search for it. I am leaving pipeListByNumber, pipeListByUSPit, pipeDict, swmmCatchments, loops and the other lists as they are. I need to confirm that the build, delete and compute paths either do not touch them or assign them before use.

Outside this class there are new commands, drainSelect, drainDeletePipe and drainResults, that pick a network and act on it. There are also tests that build a network from lines on a new layer and add it to drawingData.pipenetworks.networks.

The tests should pin down three things. First, the network built from four lines on a layer is reported by name with 5 pits and 4 pipes. Second, deleting the middle pipe asks about the upstream pipes, and answering Cancel leaves all 4 pipes in place. Third, the results command computes and shows catchment and pipe flows for a return period without failing on an empty dictionary.